Images built from stored byte arrays can fail when they are used later, for example when they are drawn, saved or resized. This happens for some image formats. The conversion should return an image that stays usable for its whole life and not one that breaks after the call returns.

Right now byteArrayToImage wraps the MemoryStream in a using block and returns the Image that Image.FromStream produced. The stream is therefore disposed as soon as the method returns. The comment already in the code says that GDI+ may need the source stream for as long as the Image lives. For some formats it reads image data lazily, so any later operation can fail once the stream is closed. The fix is to stop disposing the stream and let it live on with the image. That means dropping the using block and stating in the comment that the stream stays open.

I could copy the result into a new Bitmap and dispose the stream. That decodes the image a second time, though, and can change the pixel format or lose metadata. A MemoryStream holds only managed memory, so leaving it open costs little, and it is released once the image is disposed and collected. Callers should still dispose the Image as before. A test should decode bytes in one of the affected formats, then save or draw the returned image after the method returns and confirm it does not throw.